The single sign-on interface needs to exchange PDF merge, PDF split, department and menu data with outside systems. Those systems expect lower-case JSON fields carrying Base64 file content and a plain success flag with a message, for example `document_ids`, `document_content`, `result` and `message`. The request and response models for these operations carry only download-URL lists, timing, and the older department and function lists. The interface therefore cannot accept or return data in that shape. Callers need to send document ids or Base64 files and get Base64 results, department rows and menus back, without breaking existing clients.

Today the PDF merge and split request models only carry a list of download URLs (PdfFilesDownloadURLs). Their results report things like TotalMilliseconds. The department result exposes ReturnDepartments as a list of SystemDepartmentModel, and the menu result exposes ReturnSystemFunction as a list of SystemFunctionModel. Each also has an existing error-information property. None of them can carry file content inline, refer to attachments by their file_guid, or give a simple boolean outcome. The single sign-on callers work with exactly those things. The service side is gaining helpers that return menus and departments as lists of string-keyed dictionaries. GetMyFormsMnuList builds MenuId, MenuName and Functions, and OGDeptDao.GetDepartmentList reads the department table. Both return null when the token or current user is not valid.

I could define separate model classes for the sign-on interface. I'd rather add the snake_case properties next to the existing ones on the same models. The same endpoints can then serve both old and new callers, and existing clients keep their fields untouched. The new department and menu properties use List<Dictionary<string, object>> so the helper output drops straight in without another mapping layer. On the PDF side, merge takes document_ids (attachment file_guids) plus input_files (Base64 PDFs merged in order), and returns document_content and file_name. Split takes a single document_id and returns the per-page PDFs zipped into one Base64 file. Every result also gets message and result.

For edge cases, I initialise document_ids and input_files to empty lists. A request that omits either one then deserialises to an empty list rather than null, and the merge code can concatenate both sources without null checks. The result flag defaults to false, so a response that never gets filled in reads as a failure. When the menu or department helper returns null, the calling code probably needs to set result to false with a message rather than return a null list as success. The older error-information property stays as it is. I should check whether callers need both it and message filled in.

Beyond these models, the controllers or handlers behind the sign-on endpoints still have to fill the new fields. They need to resolve file_guid to stored attachments and do the Base64 encoding and decoding. Tests should check that the JSON field names come out exactly in lower case. They should check that an omitted list arrives empty, and that merge output for given inputs decodes to a valid PDF. Split output should be a ZIP with one PDF per page. An invalid token should produce result false with a message and no department or menu list.